Several wrapper methods in the KGnMarcoBD class, the ones that forward to the service client `com`, carry throwaway local variables. Their only job is to hold a cast of the incoming object parameter to an object array before it is passed on. This makes the methods noisier than they need to be, and in places it puts two declarations on one line. The login, program-path lookup, RMT generation, company assignment and SQL execution wrappers should read more simply. They must keep the same calls, arguments, return values and exception handling, so callers see no change in behaviour.

Today each of these wrappers takes a loosely typed parameter, such as p_data_in or pDataIN, and copies it into a local like pDataIN or _pDataIN through a cast to System.Object[]. It then hands that local to the matching method on com: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. The local is never read again. In GenerarRMT the return value also goes through a retorno local before it is returned. The login and SQL wrappers declare the input copy and the out array on one line, which is hard to scan.

The fix is to put the cast inline at the call site. Out parameters still need a real local, because the service signature wants an object[] while the wrapper's own out parameter is typed more loosely. So pDataOUT, pDataOUTx and _pDataOUT stay, along with the assignment back to the caller's out parameter. Where a retorno is needed because an out assignment happens between the call and the return, I keep it. In GenerarRMT nothing sits between the call and the return, so I return the call's result directly. I am not changing parameter types to object[] to drop the casts entirely. That would change the public signatures, and other callers still need a look before that is considered.

The cast still runs at the same point, before the service call. An input that is not an object array therefore still throws InvalidCastException at the same stage. Whether the surrounding catch blocks handle that exception is unchanged. In the ProgramLogin wrapper, g_data_in is still assigned before the cast, so its order is kept. The retry path in EjecutarSQL's CommunicationException handler repeats the same pattern. I simplify it too, so the two copies stay identical after InicializaServer.

Nothing outside this file needs to change. A test should confirm that each wrapper passes the same array instance through to com, returns the service's return code, and fills the out array. For EjecutarSQL, the retry after a CommunicationException should still re-run the call and return its result.